A MaxOutputBurst measurement should read the standard tone burst its burst generator plays: full level for 20 ms of every 500 ms and 20 dB down in between, at 50 Hz or 1 kHz, as in CEA-2006. Today its meters read as if the generator played a steady sine, so the levels are wrong.

Right now `ChannelWave` only takes a `SquareGeneratorKind`. It covers that generator's square, sine burst, dual sine and variable phase sine. Any other generator gets null, so a `BurstGeneratorKind` falls through to `Waveform`, which probably plays a steady sine at the generator frequency. I will widen `ChannelWave` to take any `GeneratorKind`. For a burst generator it returns `Burst` at 50 Hz when `BurstSignalType` is `Burst50Hz_20dB`, otherwise 1000 Hz, on for 0.02 s of a 0.5 s period with a low ratio of 0.1. It also reports that period through an out parameter, which is 0 when there is no repeating burst.

The instrument loops the buffer, so the sample count is rounded up to a whole number of intervals. That keeps the loop from cutting a burst short. With period 0 the length stays as it is. The dual-sine check at the other call site just discards the period.

The test sets up the 50 Hz burst at 0.4 V. It expects the AC+DC rms of the first 0.1 s: one 20 ms cycle at 0.4 V, then 80 ms at 0.04 V, to four places.